In DocenteService, ActivarDocente and GravaDocenteImportacao write their DTO type as the bare, unqualified DALDTOs.DTOProfessores, and the same short form is used across other services. Which type that resolves to depends on namespace imports and resolution, so it is ambiguous and can break the build. Other services already spell these DTOs under the TalroZo prefix, and they are moving to BriteRix as well. Every DTO reference should point unambiguously at the BriteRix DTOs so the project compiles consistently.

Today ActivarDocente declares its return type, and builds its result, as DALDTOs.DTOProfessores. GravaDocenteImportacao takes its docente parameter with that same bare name. Visual Basic resolves that partial name through whatever namespaces the file imports or sits in. That is fragile: elsewhere in the codebase some references spell TalroZo.DALDTOs, which suggests more than one DALDTOs container is visible. Which one a short name binds to is unclear, and this probably causes ambiguity or the wrong binding. I want one canonical home, BriteRix.DALDTOs, written out in full. Adding an Imports alias or relying on project-level imports would be lighter, but it keeps the resolution implicit, and it can still clash wherever a file imports both roots. Full qualification is explicit at each use site.

The edit is purely about type names. The DTOProfessores constructor arguments, their order, and the nProcesso fallback to 0 stay identical. The same swap has to happen in every other service that touches these DTOs: ActasService, the profissional GetDirectorTurma helper, ProfessorServiceNovoLayout, ExportacaoMISIService, and PessoalServiceNew, where the TalroZo-prefixed names change too. Callers that pass or receive these DTOs still need a look, since they must agree on the type. The real test is that the solution builds. Beyond that, ActivarDocente should still return a DTO for an unknown key without saving anything, and GravaDocenteImportacao should accept the BriteRix type.